Scenes that carry physics data load without any physics. The world nodes have no bodies or joints, and body nodes get no body. This happens unless something assigns the scene builder's physics hook by hand. Loading such a scene should build and wire its physics by default.

SceneBuilder exposes a static PhysicsWorldBuilder delegate that takes the node array and a PhysicsWorldResource. It runs only when non-null, after node, state and layout bindings and before actions are connected. It starts out null, so unless a host assigns it, the bodies and joints described in the resource are never built. PhysicsWorldBuilder itself only builds bodies and joints into given World instances. It doesn't know how to find those worlds among the scene nodes or how to hand bodies back to the body nodes.

I'm adding a static Bind on PhysicsWorldBuilder, in a second partial file, and making it the hook's initial value. It collects the worlds from the nodes named by WorldBindingIndices, builds, then sets each body node's Body and WorldScale. It returns early when the resource is null or has no world bindings. I keep the delegate rather than calling Bind directly, so hosts can still replace or clear it. Because the class and the field share a name, the initializer needs the global:: qualified path. A test should load a scene with physics data and check that the bodies reach their nodes, and load one without physics data and check that nothing throws.